The list of working folders the converter creates at startup (input, output, archive, log, unconverted) is written out twice: once in the program's entry point and once in the test fixture's setup. If a folder is added or renamed in the settings, one copy can easily be missed. Tests should prepare folders exactly the way the application does.

Today Main sets Setting.SettingPath, calls Setting.GetSetting, and then loops over InputDCDirectory, OutputDirectory, InputDirectory, LogDirectory and UnconverterMIRDirectory, calling Directory.CreateDirectory on each. The test setup repeats the same loop with the same five settings. Nothing checks that the two lists stay alike. I want the tests to run the program's own folder creation, not a copy of it.

I'll move the loop into a public static method on Program. Program itself has to become public so the test project can call it. Whether the tests can already reach internal members some other way still needs a look, but making the class public is the simplest route. Directory.CreateDirectory does nothing when a folder already exists, so calling the method again in the fixture is harmless. It only reads the settings, so callers must load them first: Main and the fixture both call GetSetting before it. The form keeps the same kind of duplicate for starting its scan timer, and I'll tidy that up the same way. A test should show that after GetSetting all five configured folders exist.